The TableAdapterManager partial class keeps a second set of private names next to its real adapter and connection fields. Some are cryptic hex-like names and some differ only in letter case, such as _ReminderTableAdapter beside _reminderTableAdapter. The update and connection-matching code in the other partial files reads the fields through these names. That makes the save logic hard to read and review. It also leaves two names for the same field, so it is unclear which one is meant. The manager's code should refer to each adapter and the connection by one clear, consistent name.

Today this partial of TableAdapterManager declares the backing fields (_connection, _froshpayTableAdapter, _reminderTableAdapter, _zfaktorRasmiTableAdapter and so on). It then adds a block of expression-bodied private properties that simply return those same fields under other names. Most of these names are long hex-like identifiers such as c2d643171f3c556f16277f3c52ca5db10. Two are case variants: _ReminderTableAdapter and _ZfaktorRasmiTableAdapter. ZfaktorRasmi and Reminder each have two aliases, one hex-like and one case variant. The comment above the block says the UpdateRows, UpdateAll and Designer partials read the fields by these names. Why they have such names is unclear. The effect is that many null checks and Update calls in the save path go through an opaque alias.

The fix I want is to make the other partials use the real field names directly. Once they do, the alias block can go. Keeping the aliases and renaming the fields instead would leave the cryptic names in place and change nothing that matters. Adding better-named aliases on top would just stack a third layer. The fields are private to the same partial class, so the other parts can read them as they are, and nothing outside the class can depend on the private aliases.

The behaviour has to stay identical. Each alias is a getter returning the field, with no side effect, so swapping this.c2d643171f3c556f16277f3c52ca5db10 for this._froshpayTableAdapter keeps the same null check and the same Update call. The same holds in MatchTableAdapterConnection, where the alias for _connection becomes _connection. The case-only aliases need care. C# is case-sensitive, so _ReminderTableAdapter and _reminderTableAdapter are distinct members today. After the alias is gone, any leftover reference to the capitalised name fails to compile. That is useful, because a missed spot cannot slip through silently.

Besides the three partials named in the comment, I need to search the whole project for every alias identifier before deleting the block. The hex names are distinctive enough that a text search will find them all. A few other blocks in UpdateRows, such as the Reminder and ZfaktorRasmi ones, already use the aliases, so each one must switch to the lowercase field. The block comment goes away along with the properties it describes.

One edge case is the ordering and grouping in the update methods. I am not touching the sequence of tables or the row-state filters, only the identifier each block reads. The comments in UpdateRows describe the existing behaviour: a null adapter silently skips that table, and every selected row is appended to the caller's list. Both stay as they are.

For a test, I would pin down that UpdateAll still returns the summed affected-row count. With some tables having modified rows and a test double reporting every row as affected, the total should be unchanged. The rows passed to Update should also be collected into the caller's list. A table whose adapter is left unset should still be skipped without error. MatchTableAdapterConnection should still return true when a connection has been set on the manager. The fact that the project builds with the aliases gone is itself the main check that nothing still refers to them.